The XPickerPopup constructor closes any popup already showing and then fills in its title, list, search box and cancel button. The fill-in code sits inside a bare brace block placed right after the close check, so it reads as if it only runs when no popup was showing. It actually always runs. The constructor should read plainly, without changing behaviour, and match the other popup constructors, which have the same layout problem.

Right now the constructor calls InitializeComponent, then closes the shown popup if App.IsShowPopup is true. After that comes a comment and an unlabeled brace block holding the real setup: LabelTitle text and visibility, assigning xpikeritem to ilist and PopupList.ItemsSource, capping PopupList.HeightRequest at ilist.Count * 45 when the count is 10 or fewer, and showing SearchBarBoxFrame and ButtonCancel when their strings are not empty. In C# a bare block after an if is just a scope and always executes. Still, at a glance it looks like an else branch or a second guarded statement, and the comment has to say "this one is filled either way" to make up for that.

I'll remove the extra scope and dedent the body so the setup sits at the constructor's top level. The comment moves above the IsShowPopup check and covers only what that check does. I considered keeping the block and improving the comment, but the block declares no locals and does nothing, so the structure would stay misleading. Since the setup has no nested variables, flattening it cannot cause name clashes or change meaning.

The same pattern appears in the other popup constructors: the text-input popup, the bank-choice popup, and EditFactorDetPopup with its BeginInvokeOnMainThread request. I'll flatten all of them the same way so they read alike. The check is simple: for every combination of title, searchplaceholder and cancelTitle, whether or not a popup is already showing, each control should end up with the same text, visibility and height as before.